When a calculation rule is picked in the rule list and anything goes wrong while the new rule is read in, the handler leaves the thread synchronization it opened at the start still open. The program can then stall or behave oddly the next time it needs that synchronization. The synchronization must always be closed again when the handler finishes, whether the rule is accepted, rejected or fails partway. The visible behaviour stays as it is: an accepted rule fills the text boxes, and a rejected rule puts the list back on the active rule.

The handler returns early if `CLSGlobals.RRIndex` already equals the combo box's selected index. Otherwise it calls `BGlobals.BPrj.ThreadSynchroStart()` and takes the selected item's text. It passes that text to `RREingUmw`, which fills `RRLeben` and `RRNeue` by ref. On success it commits the index, clears `Ende`, `konstant` and `alternierend`, and copies the alpha strings into the three text boxes. On failure it resets `SelectedIndex` to `RRIndex`. Only after all of that does it call `ThreadSynchroEnde()`, as a plain last statement. Any exception along the way skips that call. `SelectedItem` could be null and make `ToString()` throw, `RREingUmw` could throw while parsing, and a text box assignment could throw. The matching end is then never reached, and the synchronization probably stays held.

I want the start/end pair to be exception-proof, so I wrap everything after `ThreadSynchroStart()` in try/finally and call `ThreadSynchroEnde()` in the finally block. I don't catch the exception. Swallowing it would hide a broken rule or a UI fault, and the only real defect is the missing release. Moving the start call further down would not help either, because `RREingUmw` and the UI updates still run inside the guarded region. The early return stays before the start call, so that path still needs no release. Resetting `SelectedIndex` in the rejected branch may fire the handler again. That nested call should hit the early return, because the index then equals `RRIndex` again. I keep that reset inside the try so the outer release still follows it.

A test should make the body throw after the start call and check that the synchronization is released afterwards, for example that a later start/end pair works normally. It should also cover both the accepted and the rejected path, so the existing behaviour does not drift. How `ThreadSynchroStart` and `ThreadSynchroEnde` track their state still needs a look before I settle on the check.